When the events editor applies changes for several users in parallel, the "statistics were overwritten" (-16) response keeps only the last user's list and can replace a more important -37 status set by another user. The response should list the overwritten statistics for every user and keep a -37 status when one was set.

Right now each parallel user's work ends the same way: when `result` is non-empty, it sets `response.Status = -16` and replaces `response.Message` with that user's joined lines. The old comment admits that the last user with overwrites decides the message. So earlier users' lists are lost. A -37 status that another path may have set on the shared `response` is also silently downgraded to -16. And because several threads write to the same object with no coordination, the status and message can interleave.

I'll wrap the update in `lock (response)`. Inside it I set -16 only if the status isn't already -37, and I append this user's lines to any existing message with a newline separator. I still need to check where -37 is set. If that code writes without the same lock, it could race, so it probably should lock on `response` too. A test should run several users with overwrites and assert that every user's lines appear in the message. It should also check that a pre-existing -37 survives.